The test that sets an insert source through the insert-source dialog is skipped: frmMain asks for the insert-source group, which frmInsertSource neither lists nor accepts. The test should run again so the path from the fader table to this dialog stays covered.

The skip reason says frmMain requests InsExtSourceGrp.INSERT_SOURCE (2), which frmInsertSource neither offers nor passes through its check, and that INSERT_SOURCE needs to equal GROUP1 in the data layer. I still need to look at how that mapping stands now, and the skip should only come off once the dialog and frmMain agree on the group. I would rather fix the data layer than weaken the dialog's check, because that check is the behaviour this test exists to exercise.

Removing the skip alone is not enough. The dialog only lets you set an insert source whose send and return the setup actually connects, and a fresh setup probably leaves byIoNo unset. So the test seeds TableData.Setup.SrcConsTbl.oInsertSrcGrp[0, 4], giving both oSendDest.byIoNo and oReturnSrc.byIoNo the value 1. I need to confirm that index 4 of group 0 is the entry the test picks in the dialog. The test should show that clicking the insert cell in dgvLayerA opens exactly one frmInsertSource, and that choosing a connected source gets accepted and lands in the layer.